When a file is sent or received in a chat room, the transfer's percentage cell in the room's log stays stale even after the whole file has gone through. It never reaches 100%. The log should follow the transfer's progress bar to completion, whether the file comes from the dialog, a drop, or an incoming offer.

SetProgressBarValue only marshals `pg.Value = value` onto the control's thread. According to the comment I'm adding, the room tracks the bar through `frmRoom.progressBarStatus_SizeChanged`, which is a SizeChanged handler. Setting ProgressBar.Value doesn't raise SizeChanged, so the handler never runs after the bar's size stops changing, and the log's width cell stays behind. I could add a value-change event or change frmRoom to poll. But every update already goes through this one helper. Raising SizeChanged from there fixes sending and receiving together without touching the room's wiring. Control.OnSizeChanged is protected, so I call it through reflection with EventArgs.Empty, inside the same control-thread delegate, right after the value is assigned.

Tests should check that the cell with id plus "01" has width "100%" once a dialog-sent file and a received file finish. They should also check that the earlier log text and the open links remain.